The same Win32 and native-library declarations (INI profile reads and writes, BitBlt, window helpers, process and shell calls, ConvertBMP2JPG) are repeated across many modules and forms, with slightly different signatures. I want each declared once, in one place, with callers behaving exactly as before.

GetPrivateProfileString and WritePrivateProfileString are declared in MdlEnCours, MdlTranduction and ReadWriteINI, and Form1 declares GetPrivateProfileString as well. Some copies use Int32, some Integer, and they differ between Public, Private and default access. ReadWriteINI declares its own Private copies but still calls MdlEnCours.GetPrivateProfileString by qualified name. BitBlt and ConvertBMP2JPG are each declared in both composition forms, and the two ConvertBMP2JPG copies disagree: one takes its strings ByVal, the other ByRef. SumatraPDF carries its own user32 declarations, and MdlAffichagePdf its own shell32 and Kernel32 declarations. I'll move all of these into a single shared module and delete the local copies, so there is only one signature to get right.

Once MdlEnCours no longer owns the declarations, ReadWriteINI has to call GetPrivateProfileString and WritePrivateProfileString unqualified. WritePrivateProfileSection can stay where it is for now. SW_SHOWNORMAL becomes Public, probably so the shared code can use it. I still need to check which ConvertBMP2JPG marshalling is correct before choosing one. I also need to check whether the window helpers removed from SumatraPDF are actually used. A test should round-trip INIWrite and INIRead, including the default .ini path when Fichier is empty and a value longer than the 255-character buffer.